The sales report code treats invoices as untyped objects, so every field read is wrapped in defensive conversions like CStr(x & ""), CInt and CDate. Mistakes only show up at run time, and the code is hard to read. This includes the invoice listing, the printable observations and the pre-printed form header. The sale voucher report no longer distinguishes invoices from pre-sales through an extra flag. These helpers should now take and read invoices as the real factura type. They should produce the same texts and columns as before, with field and type errors caught when the code is compiled.

Right now the listing loop iterates facturas with fac As Object and calls rptComprobanteVenta.Lineas(fac, True, True). It builds the number as CStr(fac.tipo & "") & " " & CStr(fac.nro_factura & ""), converts entidad_id with CInt and fecha with CDate, and relies on late binding throughout. ObservacionesImprimibles and EncabezadoPreImpreso take fac As Object in the same way. Any misspelled member or wrong type only fails at run time.

The cause is in the sale voucher report. It used a single Object doc for both factura and prefactura, with an esFactura flag telling Lineas and Encabezado which one they had. That report is being reworked to branch on fac versus pre and to call typed Lineas(fac, conValores) and Lineas(pre, conValores). With that in place, the three-argument Lineas call here no longer fits, so I am moving to Lineas(fac, True). There is also no reason left to keep this module on Object. I considered keeping Object and just adapting the call, but that keeps all the casts and the late binding for nothing. The route-sheet reports in the same change are dropping their Object access too, for example hoja.lstHojaRutaComprobante. Typing the parameter as factura is the consistent choice.

Edge cases come from dropping the null guards. fac.tipo & " " & fac.nro_factura still concatenates safely if either value is Nothing, because & treats Nothing as empty. fac.observacion = "" is also true for Nothing in VB string comparison, so the early return still holds. getAdicional should return a String, which I still need to confirm; if it returns Object, the <> "1" comparison would need a look. fac.fecha has to be a Date for .ToString("dd/MM/yyyy") and the Date column, and entidad_id has to be an Integer for DescripcionEntidad and the LeerSQL parameter. I still need to check those property types on factura. The loop now infers its variable type from facturas, so that collection must be typed as factura elements; otherwise fac falls back to Object silently.

Other code needs attention too. Every caller of ObservacionesImprimibles and EncabezadoPreImpreso must pass a factura, not something typed Object. Nothing in this module should pass a prefactura. rptComprobanteVenta.Lineas must expose the two-argument factura overload, and Option Strict, if enabled, will surface any remaining late-bound use.

A test should pin down the visible output. The listing should keep Factura as "tipo nro", Fecha as a Date, Cliente as before, and the line columns appended once. ObservacionesImprimibles should return "" when the flag is not "1" or the observation is empty, and "    Obs.: " plus the text otherwise. The pre-printed header should keep its "Nro: … Fecha: dd/MM/yyyy" line and the customer lines.